When a formula passes a bare name as an argument, such as f(Rate), the evaluator hands on the text "Rate" instead of the value of Rate. Any other expression argument is handed on as its value, so a lone name is the one odd case. It is inconsistent and easy to get wrong. I want every argument handed on as its value's text. Codes and field names should be written as quoted texts.

Today Primary gives a quoted text a Label equal to its own value. When the argument loop in the function-call branch builds lArgs, it uses lArg.Label whenever it is non-empty and otherwise falls back to Convert.ToString(ValueOf(lArg), CultureInfo.InvariantCulture). The class summary says a bare name is handed on as its text, so such a name probably carries a Label too. Because of that shortcut, a name inside a call is never sent to ComputeFunction for its value, even though the same name outside a call is. The fix is to drop the Label shortcut when building arguments and always pass the value's text. Then the quoted-text Label assignment in Primary no longer has a use, and I take it out. I also reword the class summary to say codes and field names must be quoted.

A quoted text's value is already its text, so I expect quoted arguments to arrive as before. I still need to check that ValueOf passes a text through unchanged and does not try to convert it to a number. I also need to look at whether Label is still read anywhere else, and whether existing stored formulas use unquoted codes that now need quotes. A test should pin down several cases: f(Name) passes the value returned for Name, f("Code") passes Code, and f(1+2) passes "3". Decimal arguments should use invariant formatting.